When a category's per-field action list contains the "Fallback" action, resolution should stop working through that category's list at that point and continue with the fallback field actions for the same field. Today the marker is not expanded, so categories cannot defer to the fallback rules partway through.

Right now GetActionList picks either the category's FieldActionLists or the document's FallbackFieldActions, returns the entry for the field, and falls back to a single "Jellyfin" action when the field is missing. It does nothing special with the Fallback token. The normalizer ends a list at Fallback and does not append Jellyfin after it. That means a category list such as Language:fi-FI followed by Fallback would reach ResolveField with the bare marker, and the rest of the chain would never run. The cleanest place to fix this is in GetActionList, so ResolveField and any other callers only ever see concrete actions.

When a category is present and its list contains MultilangConstants.FallbackAction, I keep the actions before the marker and then append the result of calling GetActionList with a null category. Inside that call the fallback lists are used. The recursion is bounded because with a null category there is no expansion, so a Fallback entry in the fallback lists is returned unchanged. I use TakeWhile so that anything after the marker is dropped. The normalizer already ends the list there, so nothing should be lost. A test should confirm that a category poster list of fi-FI followed by Fallback resolves to fi-FI, en-US, Jellyfin.